The model classes announce property changes using names taken from a separate string-constant table instead of the properties themselves. If a property is renamed or a constant is mistyped, bindings stop updating and nothing flags it. Change notifications should always carry the property's real name.

In this model, the setters for IsEnable, StartTime and EndTime first check whether the value changed, then store it and call RaisePropertyChanged with PropertyNames.IsEnable, PropertyNames.StartTime or PropertyNames.EndTime. Those constants are plain strings, so the compiler never checks that they match a property on this class. I am switching each call to nameof, which the compiler ties to the actual member. Passing literal strings would have the same weakness, and a CallerMemberName default would not cover the models that announce dependent properties such as ActionTimeMinutes. The emitted strings should stay the same as long as the constants equal the property names. That needs a check, especially for odd spellings like IsAvaiableHR and IsAvaiableGps, which nameof will now keep exactly as spelled.

The same conversion goes into the other models, including the heart-rate, sport and GPS ones. After that, I need to search for any remaining uses of PropertyNames before retiring that table. A test should set each property to a new value, expect exactly one notification carrying its own name, and expect none when the value is unchanged.